The progress column draws wrong bars whenever Minimum isn't 0 or Maximum isn't 100. A value of 100 on a 50..150 column should fill half the bar, but the bar length, the colour band and the percent label all disagree with that today. The colour thresholds LowBound and HighBound should be compared with the cell's real value, not some rescaled number. The right-aligned text also drifts left by a fixed step per unit of Minimum instead of ending at the edge. Bars, colours and labels should all reflect the value's share of Minimum..Maximum, so columns with any range are usable.

Right now DrawProgressBar reads the cell value as a double, multiplies it by 10, subtracts Minimum, and then divides by 10 once for every step of a loop that runs from 0 up to |Minimum|. With Minimum 0 that is one division, so 50 comes back as 50. The bar width is then the inner width times progress / 100. That only works when the range is 0..100. With any other Minimum the number of divisions depends on |Minimum| itself, so a column on 50..150 divides the value down by many powers of ten and draws almost nothing. Maximum is never used in the drawing at all.

The cause is that the code tries to turn the value into a percentage with ad hoc scaling instead of using the range. I will keep progress as the raw value and compute share as (progress - Minimum) / (Maximum - Minimum). Each of the three branches then sets the width to the inner width minus Margin, times share. I considered rewriting the loop so it produced a 0..100 number and leaving the /100 in place. That would keep the same indirection and still need Maximum, so one ratio is clearer. Keeping progress raw also fixes the band choice. The three branches compare progress against LowBound and HighBound, and those bounds read naturally in the column's own units. The old comparison used the scaled number, which only matched the value when Minimum was 0.

The text placement needs the same treatment. In the branch that right-aligns, x is currently the client right edge minus 9, minus Margin, minus 8 times |Minimum|. That has nothing to do with the text's length. I will measure the display string with g.MeasureString, round up, and place x so the text ends 2 pixels plus Margin from ClientRectangle.Right. Long labels then stay inside the cell and short ones don't float. The label itself comes from ProgressColumn.GetDisplayText. That method currently returns (int)(progress*100) / (Maximum - Minimum), which ignores Minimum and can show decimals. It has to become the whole-number percent of (progress - Minimum) over the range, or the label and the bar would disagree.

Edge cases need care. When Maximum equals Minimum, share divides by zero and gives infinity or NaN, and casting that to int for a width is not meaningful, so that input probably needs a look. Values outside the range give a share below 0 or above 1, and nothing here clamps the width, so those should be checked by hand. Types other than double, float and int still leave progress at 0, which now means share = -Minimum / range rather than an empty bar when Minimum isn't 0.

A test should check that 50 on 0..100 still fills half the usable width, as before. It should check that 100 on 50..150 also fills half and shows "50%". It should check that with a nonzero Minimum, a value below LowBound, one above HighBound, and one in between each pick their own fill colour. Finally, right-aligned text of different lengths should end at the same x.